The debug dump of objects near the player labels a resource item as "burning" by searching the static burningPos collection for its BurnItem. That lookup can disagree with the item's own fire state. The label should reflect whether the item itself is on fire.

Right now, for each prefab MapResourceItem within 1 unit of the player, the dump fetches its BurnItem. It prints " burning" only when that component exists and BurnItem.burningPos.ContainsValue(burn) is true. That is a linear scan over a static collection. It also leans on the registry being in sync with the component, which probably is not guaranteed, for example when an item is lit but not registered, or registered under some other position. The BurnItem instance already carries an isFire flag, so asking the item directly is simpler and says what the label means.

I keep the null check on burn, so items without a BurnItem still print no marker. The trap-status suffix and the ice listing stay as they are. A test would put a prefab resource item beside the player with isFire set and expect " burning", then clear the flag and expect no marker. It should also check that an item with no BurnItem prints no marker.